The date range a report runs over, which depends on its DateType, is worked out only inside the chart page. A new tabular report page needs the same range whenever it gets no FromDate. The chart and the table must send the server identical dates for the same report, so the two screens stay consistent and any fix to the range applies to both.

Today the chart page's constructor works out fromdate and todate inline from Reports.DateType. The default for both is "-". Type 1 runs from the first of the current month to today, taken from a "yyyy/mm/dd" string by substring. Type 2 covers the previous month, from day 01 to a fixed day 31. Type 3 runs from the start of the current year to today, and type 4 is today only. The new ReportPage needs exactly this logic whenever it gets an empty FromDate, and copying it would let the two pages drift apart.

I'll move the logic unchanged, comments included, into a static method on Reports that returns { from, to }. Reports already holds the per-report lookups, and the chart page then just reads range[0] and range[1]. I'm keeping the existing quirks: "-" for no range, day 31 for every month, and the substring assumption about date format. Tests should pin down each DateType's output for a fixed current date, the "-" default, and that the chart page sends the same dates as before.